The macro pages still reach the device through a field named `bj`. They use it to read the firmware type when serializing a macro for saving or exporting, and to write macros to the device. The name says nothing about what it holds, and several near-identical pages repeat it. The pages should refer to the connected device by a clear name, with behaviour unchanged.

In this page, the local save method and `ExportMacro` both pass `bj.FwType` into `MacroPackage.MacroPackageToByte`. The save-to-device handler calls `bj.SaveMacros()`, and only when that returns true does it call `BackupMacro` and disable `btnSaveToDevice`. Nothing is wrong with what these calls do. The trouble is that `bj` is opaque, and the same pattern recurs in at least two sibling pages. The device object is probably being renamed to `_device` at its declaration elsewhere. That would break every reference, so each page has to move over together.

I'm keeping this to a straight rename rather than threading the firmware type in as a parameter or wrapping the device behind a new helper. A rename keeps the three call sites identical in meaning, and the pages stay easy to compare. I still need to look at the field's declaration, how it gets assigned, and any other page or code-behind that uses `bj`. Any reference I miss shows up as a compile error, not a silent fault. A test should confirm that a saved or exported macro's bytes are unchanged for a given firmware type, and that the save button stays enabled when the device write fails.